The startup loading code in the view model keeps its two localized loading messages in variables called `temp` and `temp2`. These names say nothing about what they hold, so it is easy to mix up which message goes with which loading step. Give them descriptive names so the code reads clearly, with no change to what the user sees or when it appears.

Right now the loading routine sets IsBusy, clears IsOnErrorState, then switches on languagePreference (0 English, 1 Nepal Bhasa, 2 Nepali). Each case fills `temp` with the LoadingLanguageDataMessage resource and `temp2` with LoadingCalendarDataMessage. `temp` becomes LoadingMessage before FetchCaptionData, and `temp2` before FetchTodayData. The logic is fine, but the names hide which message belongs to which phase. A reader has to trace each assignment back to its resource key to learn that `temp2` is the calendar one.

I'll rename them to languageDataMessage and calendarDataMessage, matching the resource keys, and update all the reads and writes in the switch and around the two fetch calls. I could drop the locals and set LoadingMessage directly from a per-language resource lookup. That would change the order and structure more than a readability fix calls for, so I'm keeping the switch as it is. The behaviour stays identical, including the empty-string default when languagePreference falls outside 0–2. No test should change. An existing check that LoadingMessage shows the language text before the caption fetch and the calendar text before the today fetch would still hold.